In the Dalrivex Panel sales report export, the "full furniture export done" option is recorded while the filter is being built, before any data is written. If the export then fails, the system still treats the full export as completed, and later runs skip it. The option should be recorded only after a successful export.

Right now `_ErstelleFilterFuer` casts the filter builder to `ISlsRptDalrivexPanelDatenFilterErsteller`, calls `_SetzeOptionVollstaendigerExport(parameter)` and then builds the filter including complete furnitures. The comment there admits the problem: the option is persisted before `_ErmittleUndSchreibeDatenFuer` runs. A failure while gathering or writing data leaves the flag set anyway. The next run then probably builds a reduced filter and never resends the full furniture set.

I'll take the call out of the filter builder and move it into the method that builds the filter and then writes. After `_ErmittleUndSchreibeDatenFuer` returns its `FehlerObjekt`, I set the option only if `HatFehler()` is false. I also guard it with `_FurniturenBereitsVollstaendigExportiert(parameter)` so the option isn't rewritten on every later successful run. That helper exists, but I still need to check that it reads the same persisted option. The filter must still be built with complete furnitures up front, because the flag is now written after that point. Tests should cover three cases: a failed export leaves the option unset, a successful first export sets it, and a run where it is already set doesn't write it again.